Several main-menu panels get stuck after the user interacts with them. After the in-app purchase screen opens, the menu stays unresponsive. Cancelling the energy refill leaves the menu thinking that panel is still open. Answering YES on the rate-us prompt leaves the popup on screen. Each panel should close or release input cleanly so navigation keeps working.

In MainMenu, opening the IAP screen sets isIAPView and slides IAPScreen into view. Input is probably ignored during that transition, but the completion delegate only sends "onGetCash" and never calls SetIgnoreInput(false). After that, taps such as OnBackButtonPressed are swallowed, and the IAP screen can't be dismissed. OnEnergyRefillCanceled moves the Energy panel away but leaves isEnergyView true, so any logic keyed on that flag still treats the panel as open. The rate-us YES handler sets HasRatedUs and re-enables input before opening the store URL, but it never moves RateUs out, so the popup is still there when the player returns.

These are small state omissions, so I'm fixing each one where it happens rather than adding a general panel-state manager. I re-enable input in the move-complete callback, not before the move, so taps can't land mid-animation. I'll also add RateUs.MoveToPostion(1) before the OpenURL call, matching the RateUsYES fix in HudScript. A test should open the IAP screen, tap back, and confirm IAPScreen is no longer shown.